In the SQL builder tests, the in-memory tables (info, product, category) are created with no explanation. A reader could take them for the program's real schema, or think they must stay in sync with it. They are only fixtures for the builder's upsert, join, order and paging tests, and the code should say so.

The tests open an in-memory SQLiteConnection. One creates an info table with orderNo as text primary key and runs the generated upsert twice with flag 1 and then 2. Another creates product and category, inserts a few rows including a product with a null categoryUid, and exercises join, ordering and paging. The table names look like application tables, but nothing ties them to the real schema. Someone changing the schema might go hunting here, or assume these tests need updating.

The cheapest fix that keeps the tests readable is a short comment above each create statement saying it is the builder's own test table and not a program table. I could rename the tables to something obviously fake. That would mean touching the builder inputs and the expected SQL strings, which risks changing what the tests pin down. Comments change no behaviour, so the tests' assertions stay the same. Other files with similar fixtures probably need the same note.